Across the client code, every `Instantiate` call casts its result with `as GameObject`, `as SomeComponent`, or a C-style `(GameObject)` cast. This is redundant noise, and it hides type mismatches that the compiler could otherwise catch. The cleanup should remove these casts everywhere without changing behaviour.

In PopupStamp, the loop that builds the stamp list clones `m_StampListBase` and `m_StampItemBase` with `Instantiate(...) as GameObject`. Unity's generic `Instantiate<T>` already returns the same type as its argument. If those fields are declared as GameObject, which the cast target suggests, the `as` does nothing. It also carries a risk: a wrong `as` cast quietly yields null instead of failing to compile. Dropping the cast lets inference choose the generic overload, and the assignment to `GameObject` then gets checked at compile time.

I'll apply the same edit everywhere, including the component cases like `FaceIcon`, `Banner`, `HeroQuestNode` and the `(GameObject)` casts. For each call I still need to confirm that the source field's declared type matches its target. If a field is declared as plain `Object`, it would stop compiling rather than returning null, and that is the point of the change. Runtime behaviour should stay the same, so a clean build plus a quick check that the stamp popup still fills its grid is enough.